The test helper class Db has Exec and Rows each carrying their own copy of the code that opens a connection from SysLib.ConnStr(), builds the command, binds each value as "@p", and closes the connection in a finally block. Any fix to connection or parameter handling must be made twice. I want a single place for it, with the behaviour of both helpers unchanged.

Right now Exec and Rows each open an OleDbConnection from SysLib.ConnStr(), create an OleDbCommand with the SQL, add every value positionally under "@p", and close the connection in a finally. The only difference is the last step: Exec calls ExecuteNonQuery, and Rows fills a DataTable through an OleDbDataAdapter and returns it. Column sits next to them and probably builds on Rows, so it can stay as it is.

I'll pull the shared part into one private generic helper. It takes the SQL, the values and a Func<OleDbCommand, T>, and returns whatever the callback returns from inside the try, so the finally still closes the connection. Exec passes a lambda that returns ExecuteNonQuery's int and throws it away. Rows passes the fill-and-return body. I considered having Rows reuse Exec's path, or using Action for Exec, but a single Func form covers both without an overload. Behaviour must not change: parameters are still bound in order, and the connection closes even when the callback throws. Existing tests that go through these helpers should pass untouched, and that is the check.